In the serial port settings dialog, pressing OK with a blank or invalid baud rate, parity, stop bits, data bits or handshake value lets a parsing exception escape from the OK handler instead of just keeping the dialog open. Worse, some settings, such as the port name and any fields parsed before the bad one, are already overwritten when it fails. OK should do nothing until every field is valid, and it should leave the stored settings untouched if any value can't be read.

Right now buttonOk_Click calls SaveParams and then sets DialogResult to OK and closes. The comment in SaveParams says an empty selection makes Convert.ToInt32 or Enum.Parse throw before DialogResult is set, so the dialog stays open. That is true only in the narrow sense that the close never runs. Nothing catches the exception, so it reaches the form's event dispatch as an unhandled error. SaveParams also writes straight into _portParams field by field, starting with PortName. A failure on, say, Parity leaves PortName and BaudRate already changed, so the caller's object ends up half updated.

I want two things. First, SaveParams should parse every combo box into locals, and only once all of them succeed should it assign PortName, the parsed values and the Dtr/Rts checkboxes to _portParams. That way a failure changes none of the existing values. Second, buttonOk_Click should catch the exceptions these calls can raise and return without closing. Convert.ToInt32 can raise FormatException and OverflowException, and Enum.Parse can raise ArgumentException. I'd rather catch those three than a bare Exception, so real bugs elsewhere still surface. One leftover: if _portParams was null, SaveParams still creates a new instance before parsing, so a failure can leave a default object behind.

Tests should cover an empty baud rate, an out-of-range number in the data bits box, and an unparsable parity string. Each should leave the dialog open with DialogResult not OK and _portParams keeping its previous values, including PortName. A fully valid set of fields should still close the dialog with OK.